The BC load case control screen cannot be built. It needs to track three things per tank: whether a tank is marked empty, whether its content has been edited but not yet sent, and a hydrostatic toggle. The tank model holds none of these today. The screen should compile and keep this per-tank state. A new user pattern's tanks should start out not marked empty.

The tank class already exposes DataAttribute properties such as VolCapacity, IsPayloadLeftRightSymmetric (default true) and TankNumber, which simply returns TankName. The BC load case control view, now being brought back into the build with its registration and helper pieces, reads and sets a tank's empty mark, a dirty flag for edited content and a hydrostatic toggle. None of these exist on the tank class, so the view fails to compile. I'll add STBallastTankEmpty and Hydrostatic as DataAttribute<Boolean> with default false, matching the pattern the neighbouring attributes use. That lets the grid bindings and converters see them. I'll make TankContentIsDirtyForBC a plain bool, because it is screen bookkeeping and not bound data.

Defaults matter here. A tank in a new user pattern has to start out not marked empty and not hydrostatic. A test should check that a fresh tank reports false for all three. I'll also check where the view clears the dirty flag once the content is sent.